When a building that can take workers is selected, its selection panel gives no way to assign workers. The worker assignment button exists, but nothing in the game places it or tells it which building it belongs to. Tests work around this by creating a free-floating button in the scene and pointing it at the building by hand. Players need the selected building's panel to show its worker count, with add and remove controls that move workers between the population and that building.

Today the tests need a WorkerButtons helper that creates a WorkerAssignmentButton as its own scene object and sets its building by hand. Its comment says so outright: nothing in the code places the buttons or names their building. So the button's behaviour can be tested, but a player can never reach it. The place it belongs is the SelectionPanel, which already rebuilds its status items for the selected building on every Show.

I am adding a workerAssignmentButtonPrefab field to SelectionPanel. In the building section of the panel, I instantiate the prefab into a new status group, but only when Building.WorkerCapMax for the building's type is above zero, so buildings that take no workers get no button. The panel then sets parentBuilding, wires addButton and removeButton onClick to OnAddButtonPressed and OnRemoveButtonPressed, and calls UpdateDisplay so the label is right from the start. I am wiring the listeners in code rather than in the prefab because the handlers belong to each new instance. The panel's created items are cleared on each rebuild, so a stale button should not survive a change of selection, though that is worth confirming for this item as well.

For the tests, the mill test that calls OnAddButtonPressed by name now gets its button from Menu.Instance.selectionPanel rather than from the helper. The helper stays, with a comment that it mirrors what the panel does. A new test selects a lumber mill, clicks add twice and remove once through OnPointerClick, and checks three things: one worker is assigned, the population is one more than before the clicks, and the label contains "1". That shows the real click path, not just direct method calls, reaches the building.